The drawing class that builds GDI pens and brushes and maps world coordinates to device pixels is hard to read and review. Its locals carry meaningless names such as num, num1 to num9, flag, flag2, num4 and num5, so it is hard to tell which value is a line width, a "needs a new pen" flag, a blend ratio or a scaled coordinate. I want these locals to have names that say what they hold. Every method's behaviour must stay exactly the same, including pen recreation, colour blending and rounding.

The class keeps cached GDI pens (hPen, hBackgroundPen) and recreates them when the cap style, colour, width or pattern changes. In BeginBackgroundPen and the main pen routine, this is tracked with a bool copied from flag2 into num4 or num5. The width from drawingResource.GetWidth lands in num, and the pattern index lands in num2. The two colour-only or fixed-pattern variants use flag in the same way, and one of them also uses num. PointToDevice and RectangleToDevice multiply by scale, add xOffset or yOffset, and in Print mode also multiply by dpiXScale or dpiYScale before adding 0.5 and truncating. The scale and offset sit in num and num1, and the source coordinates sit in num2 through num9. The fill-blend code computes 1 minus FillAlpha/100 into num1 and the per-channel background-minus-colour values into num3 to num5. None of these names hint at meaning, which makes the caching logic and the rounding hard to check by eye.

The fix is a local-only rename. The cap comparison result becomes capChanged and the accumulated decision becomes needNewPen. The width becomes lineWidth, or width in the shorter variant, and the pattern becomes patternIndex. The other variants' flag becomes changed. The device-DPI value becomes dotsPerMm, and the rounded mark becomes markSize. The saved ROP2 mode becomes savedRop, the SetPixel x coordinate becomes x, and the blend values become blendRatio and diffR, diffG, diffB. In the coordinate helpers I use currentScale, axisOffset, worldX/worldY and x, y, rectWidth, rectHeight.

I could go further and pull the colour-change check, which is repeated almost verbatim in three pen methods, into a helper. I could also fold the two branches of RectangleToDevice into one computation with a DPI factor of 1. I'm not doing either here. Both would change the order of float/double evaluation or the control flow, and this pass is meant to be reviewable as a pure rename. For the same reason, RectangleToDevice keeps its separate locals per branch (x2, y2, rectWidth2, rectHeight2) instead of sharing one set. The code also keeps reassigning currentScale and axisOffset before each axis, exactly as it does now.

A few spots need care so the rename stays a rename. In the blend code the blue channel is already multiplied by the ratio when it is stored, while red and green are multiplied at the point of use. That asymmetry has to survive, so diffB + 0.5 must stay without a second multiplication. The diff names also describe each variable's final content: they first hold the raw background channel and only then become a difference. In BeginBackgroundPen and the main pen method, CreatePen must still receive the freshly read width local and not the cached field. The early return in the pattern check must test needNewPen or changed, matching the former flag exactly. Each new name must not shadow a field. "width", "x" and "y" only appear as locals or members of Point/Rectangle here, but I should confirm the class has no fields with those names.

Nothing outside these method bodies should need to change, because only locals are renamed and no signatures or fields move. The explanatory comments about dpm and the cap flags stay as they are.

Tests should pin down behaviour before and after. PointToDevice and RectangleToDevice should give the same rounded pixels in Print and non-Print modes, including negative offsets. pointMarkSize should still come out at least 1. Pens should be recreated only when the cap style, width, pattern, colour or fixed-colour mode changes or the handle is null. The blended fill colour for a given FillAlpha should be unchanged byte for byte.